Many calls to the runtime helpers Empty, IsString and AsString pass plain object-typed or class-typed values and rely on an implicit conversion to a usual value. These calls need to convert explicitly so the project builds cleanly, with the same empty and string checks as today.

Here oMethodResult and oValue are probably held as object, not as a usual. The check that returns ret = true for a non-editable result calls Empty on oMethodResult. The branch that sets lEditableResult to false calls IsString and AsString on oValue. Each of these relies on the compiler choosing the implicit conversion to __Usual by itself. The same pattern shows up across many files, with list windows, dialogs, arrays, IList arguments and e.Error. I think it is better to call __Usual.op_Implicit at each call site than to add overloads or change field types. That keeps the runtime semantics exactly as they are and avoids touching signatures that other code uses.

The risky cases are null references and non-string values. A null object has to convert to a usual that Empty still treats as empty, so guards like !Empty(oTabWindow) keep skipping. A non-string oValue must not flip lEditableResult. Tests should cover Empty on null, on an empty string and on a populated object. They should also check that a string oValue whose text differs from cText makes the field non-editable. Other call sites still need a review with the same eye.